The web services test patches the installed configuration database when Xero is missing: it inserts Xero rows into the system tables and then repopulates the app space. This hides the real problem, which is that the shipped configuration should already offer Xero. A user adding a data file should find Xero listed beside MYOB and QuickBooks with no manual step. The tests should rely on the configuration as shipped and fail if Xero is absent, not quietly add it.

Today the web services test sets up an ADOConnection to MelbeTia.Configuration.mdb under the system Resources folder. If `objAppSpace.DataFileTypes.ItemByID(DataFileTypeEnum.XERO)` is Nothing, it runs INSERT statements into SYSTEM_DataFileTypes and SYSTEM_LicensedDataFileTypes, closes the connection, calls `Populate(True)`, and refreshes licensing. That is test-side repair of product data. It changes a shared configuration file as a side effect of one test, it makes results depend on which test runs first, and it hides whether the shipped configuration carries Xero at all. The fix belongs in the configuration that ships, which probably needs its own check to confirm the Xero row and its edition entries are present. The rest of this test then only creates the workspace and runs the web service interfaces.

I am deleting the whole conditional block and the connection setup. I am not keeping a softer version such as an assert that Xero exists, because a dedicated data file types test now covers that more directly. That test opens FormDataFile through `Dialogs.ShowAddDataFile`, waits for the form to finish loading, and asserts that MYOB, Quickbooks and XERO are all in `cboDatafileType`. It also checks the MYOB 64-bit warning and the ODBC driver list. Once the shipped data includes Xero, the web services test should pass unchanged without touching the mdb. I should confirm that nothing else in this file still uses the ADO imports.